The tests for editing a branch's contingents press the row's update button as a full page postback. In a real browser that button sits inside an UpdatePanel, so the page's script sends an asynchronous partial postback and only the returned panels are refreshed. The tests therefore never check whether the error message actually reaches the user after a refused edit. They should submit the update the way the page does, check the partial response for the message panel, and still confirm that the row stays in edit mode and that the grid is unchanged.

Right now `Apply` collects the text inputs of the edited row, pairs them with the given values, and calls `a_browser.PostBack` with the target of the `command command_update` link. That is a full form submission, and it replaces `Html` with a complete page. `InvalidValuesAreRefusedAndTheRowStaysInEdit` then searches that whole page for the `class="error"` text. Because a full page is rendered either way, the test passes even if the message label would not be part of the async response. In that case the user clicking the button would probably never see the message.

I want `Apply` to go through the new `AsyncPostBack` on the browser helper and return the delta string it gets back. With the delta in hand, the test can assert that the message arrives as an `updatePanel` entry for `UpdatePanelMessage`, holding the `LabelMessage` span with the error class and the invalid-amount text. That pins the real user-visible behaviour. I could keep returning `Browser` and look only at `Html` after the delta is applied, but the delta is the exact thing the page's script receives, so asserting on it is more direct. That is why `Apply`'s return type changes to `string`, and its summary should say it gives the delta response.

The delta alone is not enough, though. The helper applies it to `Html`, including hidden fields such as the view state. This lets the same `browser` object carry on. The second `Apply` with "-1" and "x" posts from the already-updated page, and afterwards `Rows(browser)` and the `command command_update` check read the merged markup. I need to restructure the test so that `Edit(OpenSettings(), "Hamburg")` is held in `browser` first, and each `Apply` result is passed straight into `Assert.Contains`. `Edit` and `Choose` still use a full `PostBack`, which is fine because they are not what this test is about.

The test should pin down several things. The first refused value produces the message inside the `UpdatePanelMessage` panel of the delta. The second refusal produces the whole-number message. After both refusals the row is still in edit mode, and the sum row still leads the grid. The Hamburg values "0 5 13 0" never appear in the rows. One more point needs a look: the helper picks the panel for the target by matching prefixes against `_updateControls`, and that choice has to land on the grid's panel for this button.